The cheat spawners in CheatsUI that drop a mystery box, an arbitrary entity or a coin chest each copy the spawn area's centre position into a temporary called randomSpawnPosition before assigning it to the new object's transform. The name is misleading, since the value is the fixed centre, not a random point. That makes readers think cheat spawns are randomised when they are not. I want these spots to state plainly that the object goes to the spawn area's centre, with spawn behaviour left unchanged. This is part of a wider tidy-up of small redundancies.

In each of the three cheat handlers the object is instantiated at spawnPosition and parented under EntitySpawner.pParentTransform. Its position is then overwritten with _entityManager._spawnArea._centerSpawnPosition, passed through a local named randomSpawnPosition. That local is read once and nowhere else. Its name contradicts the value it holds, which is always the centre of the spawn area. So the fix is simply to assign _centerSpawnPosition straight to transform.position and drop the local.

I considered renaming the local to something accurate instead. It would still be a one-use temporary, though, and the plain field name already says what the value is. I am also leaving the Instantiate call at spawnPosition followed by the overwrite alone. Folding the centre position into Instantiate would change when the position is set relative to parenting. That is a separate question from this cleanup. The order of the other calls stays as it is. For the mystery box, Init(selectedModifier) still runs before OnEntitySpawn. For entities and chests, Init still runs before OnEntitySpawn(…, true). The coin value parse is untouched.

The same kind of tidy-up goes into other files too. There is a dead temporary in EmpMissile, stray double semicolons in ShakingObject and Phase, redundant boolean comparisons in SquidInkEffect and FBWrapper, a redundant ternary in AvUI, and an extra local in AvUI's widget lookup. None of these should change behaviour. A quick check is that each cheat still places its spawned object exactly at the spawn area's centre and registers it with the entity manager as before.